Typed start lines and test lines cannot tap or hold an object whose name contains a dot: the text after the last dot is taken as a handler to send to, and if nothing handles it the line quietly does nothing. The "Name.Method" form should go, so a line without "=" always names a whole object to tap or hold.

Today TypedLine.Do looks for the last dot whenever the line has no "=" after position zero. If it finds one, it cuts the name there and sends the rest to the object with SendMessage and DontRequireReceiver. So "Panel.Close" looks up "Panel", and an object really named with a dot is never found by its full name. Since that branch is checked before the hold branch, "hold:A.B" also turns into a message send instead of a hold. With no receiver, the send fails silently and the caller gets no error string. The form was only there to imitate button wiring that the scenes lack. Rather than add an escape or quoting rule, I drop the form entirely. Then the name is the part before "=", or else the whole line.

Lines with "=" are unchanged, because the dot lookup was already skipped for them. "X=1.5" still types "1.5". The header comment has to change, and so does the comment on World.Tap, which listed "Name.Method". That one should list hold and link lines instead. Any test or start line that still uses "Name.Method" probably needs a look, since it will now report "no active object named" for the whole line. Tests should check that "A.B" taps the object named "A.B", that "hold:A.B" holds it, and that "Name=text" still types.